Two event tests check too little. The store-event test reads each shop row's bonus text and assumes that empty text means no banner. It never checks which rows actually show the bonus banner, and it never checks that the item's bonus and timer banners take the event's colours. The team-select test shows that the dice event's multipliers appear, but it never uses a die. I want the store test to prove that the event's item alone shows the banner, in the event's colours. I want the team-select test to prove that tapping the white die rolls a hero into the next slot and spends only that die.

The store-event test opens the shop from the village badge and checks that every row is on the keys tab. It then collects the text of each row's `txtBonusBanner`, drops the empty ones, and expects exactly "+20% bonus". The row holding that text must be ID 1. This only proves the text. A row whose banner object is visible with empty text would still pass, and nothing looks at the banner images' colours, even though the scene builder's comment says the bonus and timer banners take the event's colours.

I'll switch the check to visibility. I'll pick the single row whose `BonusBanner` child is active and assert that it is item 1 and carries the "+20% bonus" text. Then I'll compare the `Image.color` of its `BonusBanner` and `TimeBanner` against `ColorConstants.FromHex("#FFC83C")` and `"#D04040"`. This only works if the fixture's banner starts hidden, so that the shop code has to switch it on for the event item. I'm changing the test scene builder so `BonusBanner` is created inactive. Otherwise every row would be active and `Single` would fail for the wrong reason.

Building both expected colours through the same `FromHex` conversion should keep the equality exact. It is still worth checking that the shop applies the colour through that same helper and not through a rounded literal.

For team select, the test gives the server record some dice before anything opens. Two white dice and one gold die go in under the picker's dice IDs. The finally block removes both entries next to the existing `Schedule()` and `MapTests.Restore()` calls, so no other test inherits them.

The existing multiplier check takes dice panels in hierarchy order. I'll order them by item ID so the index I tap is stable. The counts make the outcome unambiguous. If only the white die is spent, both show "x1". If both were spent, gold would drop to "x0". If nothing were spent, white would still read "x2". I'm assuming the white die sorts first by ID, and I still need to confirm that against the constants. If it doesn't, the count check fails and catches it.

One hero is already picked through the info button. After the tap I wait with `World.Until` until two selected slots are non-zero. The roll may be asynchronous, so a bare assert could race it. I'm also renaming the test, since it now covers the roll.

The test should pin down three things. First, that only the event item's bonus banner is active. Second, that both of its banners carry the event colours. Third, that a white-die tap fills the next slot and lowers only that die's count. The back button and map close stay as they are, so the menus unwind the same way afterwards.